The database update opened from the main menu finds each firm's periods by looking up its tbl_FFF_PP_maxid tables in the legacy sysobjects catalog. It should use the standard catalog and ignore name case, so every period of an old database is updated.

For each firm F, the update lists the periods by querying sysobjects for user tables (xtype N'U') whose lowered name is LIKE "tbl_" & F & "%maxid". It then keeps only names that match the regex ^tbl_F_(\d\d)_maxid$, ignoring case. sysobjects is an old compatibility view. Where it is missing or behaves differently, the lookup finds no periods, so those periods silently get no update. I want to query information_schema.tables and alias table_name as name, so that the NULA(Donemler, J, "name") reader and the regex loop stay as they are. I also want to apply LOWER to the parameter as well as the column. Only the column is lowered today, and firm codes with uppercase letters would then never match.

One edge case: information_schema.tables also lists views, not only base tables. A view matching the strict regex is unlikely, but I could add a table_type filter if that matters. Other places in the update that still read sysobjects probably need a look too. A test should open SQL_DB_GUNCELLE from the menu on a database that is missing a table and has its T-SET version removed. It should check that the update finishes, the table exists again, and tbl_dbver holds DB_VER.